The grid's column and table settings still use the add-in property settings type, ModelAddIns.AddInPropertySettings. The rest of the code now uses the shared definitions store. Column property resolution should work against that store, so that the per-configuration and shared column values come from one consistent type again.

This code picks a configuration for the column: an explicit config first, then null when ignoreConfig is set, otherwise the importer's active configuration. It asks addInSettingsFor.GetSettingsFor for that configuration. If no settings come back, it takes the shared column values from GetSettings().GetPropertyValues(settings) and returns early. The settings caches, ImporterSettingsCache and ColumnSettingsCache, are moving their stored and returned type from ModelAddIns.AddInPropertySettings to App.Definitions.PropertyValueStore. That means the local variable here has to change type, or it will no longer compile against GetSettingsFor.

The new store exposes the per-element lookup as GetCollection, not GetPropertyValues. So the fallback call changes name, but it still takes the same settings argument. I spell the type with global:: because the enclosing GridData code already uses a bare App.Providers prefix, and I want no doubt about which namespace is meant. The selection precedence, the null fallback and the early return all stay as they are.

The table-side binding code needs the same edit. A test should check two things: that a column with no importer, or with ignoreConfig and no config, still gets the shared values, and that an active configuration still yields its own store.